The settings dialog's language combo box can end up with nothing selected. This happens when the saved language is not among the supported cultures, or when the list is rebuilt with stale entries. Saving then goes ahead with no language chosen. The dialog should always offer a valid selection and should not save an empty one.

Right now the load routine fills cbo_language by adding each culture's EnglishName from SupportedCultures, which comes from localize.GetSupportLanguagesList(). It never clears the items first, so if this runs more than once the entries pile up. It then walks the list looking for the current culture and sets SelectedIndex on a match. If nothing matches, SelectedIndex stays at -1. I plan to clear Items before filling the list, and to fall back to index 0 when no match is found and the list is not empty.

The save handler already returns early after App.CheckIllegalPath reports invalid characters. I want a second early return when SelectedIndex is still below zero. That can happen when a reselect after Modify or Add finds no match. Returning early is better than indexing SupportedCultures with -1. I also prefer it to silently picking a language at save time.

Tests should cover three things: an unsupported saved culture selects the first item, reloading does not duplicate entries, and saving with no selection writes nothing.